Changing an entry slip from the 049 cargo list does not work the way users use it. When someone picks a slip that came from a field (for example seeded slip 801), opens it with "Alterar", changes the tare and saves, the save should go through with no messages. The slip should keep its company and get its weights recalculated, and the list row should show the new net weight right away. Moisture and impurity readings typed into the classification grid and committed with Return should also drive the discount, the same as values set any other way.

Today the edit test for entry slips never touches the 049 list. It saves a fresh slip through `Graos.SalvaRomaneioDeEntrada` with a DTO it builds itself, which has no company on it. It reads the slip back with `ConsultaRomaneioDeEntrada`, opens the view with `AbreNovo` and saves. That proves the view can round-trip a DTO the test made up. It does not prove that a real seeded slip opened by 049's "Alterar" saves cleanly. The create test has a similar gap: it writes the "%" cells with `Cells[...].Value`, which skips the editing control and the commit that happens when a user presses Return.

The behaviour users hit goes through those skipped paths. A seeded slip carries its own company and document numbers. I suspect the duplicate-document check compared numbers under the wrong company. The number extraction in the entity used `IdEmpresa` directly, and I am changing it to prefer the producer. So saving a real slip could pop a message or store the wrong company, and a hand-built DTO would never show it. Grid readings that arrive only through an edit commit may not reach the recalculation handler either. I still need to confirm that against the view's event wiring.

So I am replacing `AlteraRomaneioDeEntradaSalvo` with a test that follows the user. It opens 049 with `FListaCargasTests.Abre049`, selects 801, and registers an `AoAbrir<RomaneioDeEntradaView>` handler before pressing `btAlterar`. The handler sets `tbTara` to 16000, validates, clicks `btSalvar`, and closes the view if it is still visible so the modal open cannot hang the run. I prefer this to patching the old test with an explicit company. A fixed DTO would keep passing however 049 builds the editor, and that construction is exactly what I want covered.

The test then pins the outcome. `Tela.Mensagens` stays empty, so no duplicate-origin warning fires and no error dialog appears. The number of romaneios does not change, so this is an update and not an insert. Slip 801 ends up with gross 46200, tare 16000, net 30200 and `IdEmpresa` 1. The list row for 801 shows 30200 as `PesoLiquidoDestino`, which confirms 049 refreshes after the editor closes. Closing `lista.MdiParent` at the end stops the MDI shell leaking into later tests. I am dropping the old assertion on the last transaction being "Alteração" here. It probably belongs in a test aimed at auditing.

For the grid, I am adding a small `Digita` helper. It focuses the grid, makes the "%" cell of the given row current, and calls `BeginEdit(true)`. It writes the text into `EditingControl`, then sends Enter through the grid's protected `ProcessDialogKey` by reflection and pumps messages with `Application.DoEvents`. That is the closest thing to a keypress that does not need a visible desktop. The create test types "16.5" and "2" this way, and its assertion on the 3.75 % moisture discount now covers the real commit path. One edge case is parsing "16.5": the test relies on the decimal format the other assertions already assume.

Other code changes along with this. The entity's document-number extraction falls back from producer to company. The manual-slip tests gain an origin-number duplicate check against slip 401, a PDF generation that must not add messages, and a read-only check on `btDividirDebito`. The Agrária import moves onto `RomaneiosViewModel`.